When a splice report is exported to PDF, the supervisor's signature may come out as the text of its image file's path instead of the picture itself. The exported PDF should show the signature as an image, because a file path is not a signature and makes the report unusable as a signed record.

The splice report test already opens the report through OpenSpliceReport. It reads the shown row's SupervisorName and SupervisorSignature, then samples two pixels of the signature bitmap, one expected to be ink and one blank. That proves the data source points at a real image file. It says nothing about what the rendered report prints in that field, so a report that prints the path as text would still pass.

I want the same test to export the viewer to a PDF in the temp folder while the viewer is still open, using frmViewer.ExportToPDF. The file should be named after the pile. I then check two things. The raw file must contain "/Subtype /Image", which shows an image object was embedded. The text pulled out by PdfText must not contain ".jpg", which shows the path did not leak into the printed text. The ".jpg" check probably assumes signature files carry that extension, and that is worth confirming. The PDF is deleted at the end. The PcJob installation record test should get the same pair of checks for the piling engineer's signature. The report templates themselves probably need the signature field bound as a picture, and that still needs a look.